Some of the argument guards in Check (RequiresNotNull, NotEmpty and HasNoNulls) quietly fill in the parameter name from whatever expression the caller passed. Error messages can then name an expression rather than a real parameter. Every caller should give the name explicitly, so each message names exactly what the caller intends.

Right now RequiresNotNull, NotEmpty and HasNoNulls each take a parameterName that defaults to the caller's argument expression. A caller that leaves it out gets whatever text it wrote at the call site, such as a member access or a method call. That text ends up in "<name> is null" from RequiresNotNull, and in the ArgumentNullException that NotEmpty and HasNoNulls raise through NotNull. I want the name to be a deliberate choice at each call site. So I am dropping the default and making parameterName required. Keeping the default and trying to clean up the captured text would still hide the choice from the reader. How the other Check guards take their name still needs a look, so the class ends up consistent.

Every caller that relies on the default stops compiling until it passes a name, probably nameof(...). I need to fix those across the project. The bodies stay the same: NotEmpty and HasNoNulls already pass parameterName on to NotNull explicitly. A test should check that RequiresNotNull throws InvalidOperationException whose message carries the given name. It should also check that the null-list case of NotEmpty and HasNoNulls reports that same name.